The face-animation precache command no longer fits the reworked download service: the completion event and the request priority levels it refers to have changed. It should keep downloading its queue in the background at the lowest priority, and still signal when precaching is finished.

Right now the command subscribes to `service.dispatcher` with `DownloadService.DOWNLOAD_COMPLETE`. It dequeues each url and calls `RequestRelativePath` with `OperationImportance.LOW`. In `Finish` it removes the quit and download listeners, dispatches `MODEL_PRECACHE_FACE_ANIMATIONS_COMPLETE`, and releases. The download service's API has probably changed. The importance values look renamed, and the event key now appears as the plain string "DOWNLOAD_COMPLETE" elsewhere, such as the word-meter chime listener. So I use that literal in both `AddListener` and `RemoveListener`. If the two keys differ, the listener leaks or never fires. I still need to check that the service dispatches exactly this string. I also need to check whether this file's `Common.Services` using directive is still needed.

For priority, `LOW` becomes `NOT_NECESSARY`. The sibling precache command moves from `VERY_LOW` to the same value, so those two levels merge into one. That seems fine for optional background caching.

A test should check that every queued url is requested at `NOT_NECESSARY`, that the completion event fires once after the last download, and that the listener is gone afterwards.